Each lookup ("rehber") window repeats the same layout: a search box, a grid, and Seç and Vazgeç buttons. Only the grid's name differs, such as kasagrid, evrakgrid, iscilikgrid or kredigrid. Every copy has to be fixed separately and drifts from the others. The lookup screens should share one common base that behaves the same everywhere, and the UI tests should keep passing against it.

Today every lookup form declares its own designer controls. iscilikform, for example, has bul, a read-only full-row-select grid named iscilikgrid, Sec and Vazgec. Its own iscilikgrid_KeyDown handler and double-click goes to Sec_Click. kasareh, banka_evrak_listesi and kredi_reh probably repeat this with their own grid names. I am moving that designer into one shared rehberform. The control becomes simply "grid", and the per-form size and button positions go away so the base can lay itself out. The lookup forms then probably derive from it and supply only their query and column setup. I could keep the old names through properties on each form, but that keeps the duplication I am trying to remove.

Because the tests find controls by their Name string through Alan<DataGridView>, every lookup test has to switch to "grid". That covers the cash-box lookup, the cheque/document dialog and list, the credit lookup and the labour lookup. The tests should keep pinning down behaviour: the row counts before and after typing into bul, and that choosing a row with Sec hands the code back to the caller. One example is a collected cheque dropping out of banka_evrak_listesi.